When the soil classification is set to the NTC 2018 method, changing a layer's granulometric composition, age factor or Qc soil type in the layer grid recalculates the category with the older method, so the shown category and parameters are wrong for NTC 2018. Also, choosing the older classification still leaves the form in its NTC 2018 state: "Possibile tipo E" and S2 get disabled, the label reads "Strato di base", and the NTC 2018 terrain data is loaded. Each classification should recalculate and display with its own rules.

In the grid edit handler, the cases for column 6 (age factor), column 8 (Qc soil type) and the granulometry case just above them each write the chosen enum into `ValoriStrati` for the edited row, then always call `CalcolaCategoriaEParametri()` and `ToGrid()`. That call ignores `CategoriaSuolo.ClassificazioneSecondo`. With NTC 2018 selected (value 1), a dropdown edit therefore runs the older calculation, and `ToGrid` rebuilds both grids from those results.

The fix in these three places is to call `CalcolaCategoriaEParametriNTC2018()` when `ClassificazioneSecondo = 1` and `CalcolaCategoriaEParametri()` otherwise, with `ToGrid()` following as before. I keep the check inline at each site rather than adding a new helper, so the change stays local. Other places that recalculate, such as other cell edits, the S2 checkbox or `CmdTipoSuolo_Click`, probably need the same check and still need a look.

The second issue is in the routine that sets up the older classification. It enables `ChkPossibileTipoE`, sets `InputLabel1` to "Possibile tipo E", calls `LoadTerrenoCategoria()` and `CDrawCatTerreni.CaricaDati`. Then, with no condition, it disables `CheckBoxS2` and `ChkPossibileTipoE`, sets the label to "Strato di base", calls `LoadTerrenoCategoriaNTC2018()`, and calls `CaricaDati` again before `CmdTipoSuolo_Click`. So the older setup is always overwritten. That second block looks like the NTC 2018 setup copied into the wrong place. I delete it and keep a single `CaricaDati` call, so this routine keeps the older method's controls and data. I should confirm that the NTC 2018 path does its own disabling and loading, so removing this block does not leave that mode unconfigured.

A test should select NTC 2018, edit each of the three dropdown columns, and check that the category and parameters match the NTC 2018 calculation. The same edits under the older classification should give the older results. After switching to the older classification, `ChkPossibileTipoE` should be enabled, the label should read "Possibile tipo E", and the drawing should show the older terrain data.